The connection step of the setup wizard has no way to use an HTTP API that returns CSV (sent with custom headers such as an API key) as the product source. It also has no manual/CMS mode with no product source at all. Both should be reachable through their own wizard pages, so admins can use these data sources too.

This script decides what to load into the connection area based on location.pathname. It already has a branch for SFTP, which fills #_SFTP. Every other path falls through to the final else, which makes #connectionSettings visible and fetches its content with $.ajax. Nothing in the script reacts to an ApiCsv or CMS path, so those pages would get the default content instead of their own form. I am adding a branch before the final else that checks for "/ApiCsv" or "/CMS" in the path. It shows #connectionSettings and uses $.get on /Database/LoadStep to pull the matching partial: _ManualCMS for CMS, ApiCsvConn otherwise. Sharing one branch and choosing the step name inline keeps this short and reuses the same LoadStep endpoint.

On the server side, the controller needs ConnectApiCsv, AddApiCsvHeaderRow, EditApiCsvConnection, TestEditedApiCsv and ConnectManualCMS, plus the two partials. The tests should pin down three things. The API-CSV preview and import work with the x-api-key header, and editing the connection re-reads the data. LoadStep for _ManualCMS returns a form that calls ConnectManualCMS. Finishing the wizard in manual mode saves RefreshMethod as Disabled.